The mesh-building code that turns imported points into Voronoi cells is hard to follow because its shared state struct gives the same things different names in different places. The setup routine writes a bounding polygon and a temporary layer under one set of names, while the per-shape import routine reads the boundary, the working shape, the topology helper and the layer under opaque numbered names. Nobody can tell at a glance that the importer clips against the caller's boundary and deletes from the caller's temp layer. I want one clear, consistent set of names, with mesh output unchanged.

Today BuildVoronoiCells fills a CellBuildState2. It stores the boundary as state.BoundingPolygon, creates a TGIS_LayerVoronoi into state.TempLayer, imports the point layer into it and adds it to the viewer. It then replaces state.TempLayer with the instance the viewer returns for the "tmp2" name and passes the struct by ref to ImportShapeAsCell for every shape id. ImportShapeAsCell refers to the boundary as state.tgis_ShapePolygon_0, to the scratch geometry as state.tgis_Shape_0, to the topology helper as state.tgis_Topology_0, and to the layer it deletes from as state.tgis_LayerVector_0. From these two routines alone I cannot tell whether those pairs are the same storage. I need to check the struct declaration before I rename anything. If they are separate fields, the importer may be reading a boundary and layer that the builder never set.

The real problem is readability and trust. ContainsShape, Intersection and the final Delete(uid) all depend on the importer seeing the exact polygon and layer the builder set up. With two naming schemes, every reader has to re-derive that link. I'll settle on short role names: Polygon for the boundary, Layer for the temp Voronoi layer, Shape for the scratch result of Intersection, FixShape and Intersect, and Topology for the helper. Both routines will use these, and the struct declaration changes to match.

I could keep the old fields and add properties that forward to them, or rename only one side. Either leaves two names for one concept in the codebase, which is the confusion I want gone. A plain rename at the declaration makes the compiler point at every use, so nothing can quietly keep the old name. This is also why I prefer it to a search-and-replace on the numbered names, which would risk touching unrelated structs that happen to reuse them.

Behaviour has to stay identical. Layer is assigned twice in BuildVoronoiCells, first to the new Voronoi layer and then to the viewer's instance, and the importer's Delete(uid) must keep going to that viewer instance. The CS check still skips warnings only when both the temp layer and the boundary's layer have unknown CS. Shape is overwritten three times in ImportShapeAsCell, so the rename must not merge or split those uses. The Intersection-null path still increments Count and returns without deleting. Because the struct is passed by ref, every field write in the importer, Count in particular, must keep landing in the caller's copy.

The same naming pass covers Form2DSetup's layer-chooser helper. Some forms call it as smethod_2 and FormPoints2DEM calls it as ShowCreateLayerDialog. I'll give it one name, ChooseLayerFile, and update every caller: the points, DEM, polygon-to-raster, storage creator, watershed and layer-picking forms. Some callers use its returned layer name and others ignore it, so the signature stays as it is. I also need to search the rest of the project for any other references to the old names.

Since nothing functional should change, a test should check that output is unchanged. On a small point set with a boundary that cuts some Voronoi cells, the return value of BuildVoronoiCells, the cells added to the mesh layer and their closed flags should match what they were before. The "tmp2" layer should be gone afterwards and the source point layer removed. A build that compiles cleanly with no leftover references to the old names is the other half of the check.